The quantity screens for picking up, taking and dropping items need to be driven from shared, table-registered state handlers instead of the big Game1 instance class, and that can't happen while the movers are private instance methods. Picking up items should also count toward the tutorial, which it currently does not.

Today PickUpItems, TakeItems and DropItems are private instance methods on Game1. They already work entirely through static state such as MostRecentPartyTurnArchitect, GameState and MakeObservation, so nothing about them needs an instance. The new quantity-choice code picks a mover per state and stores it as an Action<int> from a static method. That only works if the movers are static, since every part of the partial Game1 can already see its private members. Making them static is the smallest change. Wrapping them in instance lambdas would keep needless coupling to the Game1 object. I still need to check callers, because any old call from another instance context should still compile, but a call through this. will not, and anything that relied on instance dispatch needs a look.

PickUpItems also never advances the tutorial. After the successful pick-up observation I'll call ProgressTutorial(18). It goes only on the success path, so a pick-up that fails on weight doesn't progress it. I'm assuming ProgressTutorial ignores steps out of order, which I should confirm. A test should check that choosing One, Half or All in each of "trypickup", "trytake" and "trydrop" moves the expected count. It should also check that tutorial step 18 fires only when something is actually picked up.